The certificate reviewer's helper methods and its two public `reviewStructure` entry points use opaque parameter and local names: `l`, `asne`, `asns` and `barr`. This makes the logic hard to follow. It collects findings, checks the body, algorithm and signature elements, and then builds the holder. It is hard to tell which list is the findings list and which value is the raw encoding. I'd like these names changed to ones that say what the values are. Behaviour must stay exactly the same: the same findings, locations, messages, order and validity results.

The reviewer works like this. `reviewStructure(byte[])` decodes the bytes and reports an "encoding" ERROR if that fails. It then requires a top-level SEQUENCE and hands off to `reviewSequence`. That method checks for exactly three elements and probes each one: the TBS body, the AlgorithmIdentifier and the BIT STRING. Each failure is appended to a shared list. Only if that list is still valid does it try to build an `X509CertificateHolder`. `error`, `addTbsFinding` and `isValid` all operate on that same list. Right now the list is called `l` everywhere, the sequence is `asns`, the TBS element is `asne` and the input bytes are `barr`. Those names carry no meaning, and `l` is easy to misread as `1` in expressions like `l.size()`.

No logic is wrong here. The need is readability. The comments already talk about "findings", and the whole method body is about threading one findings list through several checks. So the list should be named `findings`, the top-level SEQUENCE `seq`, the raw input `encoded`, and the element passed to `collectTbsProblems` `tbs`. With these names, each comment lines up with the code it describes. For example, "Earlier findings in the list also count here" will sit right above `isValid(findings)`.

I'm keeping this a pure rename. I'm leaving the `e1` through `e4` exception locals alone. Each one is scoped to a single try/catch followed by its check, so its meaning is clear from context. Renaming them would widen the change without much gain. I'm also not touching the `Finding` and `Review` types or the `messageOf` helper. Folding the repeated catch-then-add pattern into a helper is tempting, but that would be a structural change. It belongs in a separate step where behaviour changes can be reviewed on their own.

I need to check for clashes. In `addTbsFinding` the locals are `errors` and `ext`. In `reviewSequence` there is `problems`, plus the loop index `i`. None of these collide with `findings`, `seq` or `tbs`. `seq` is both a parameter of the sequence overload and a local in the byte-array overload, but those are separate methods, so there is no conflict. The two `reviewStructure` overloads are public, and their parameter names become `encoded` and `seq`. In C#, parameter names are visible to callers who use named arguments. I still need to search the project for calls written as `reviewStructure(barr: ...)` or `reviewStructure(asns: ...)`. Anything like that would stop compiling and has to be updated in the same change. Positional callers are unaffected.

Nothing else should need to change. The private helpers are only called from within this class. The message strings, the location strings such as "tbsCertificate.extensions" and "signatureAlgorithm", and the order in which findings are appended all stay the same.

For testing, the existing coverage of this reviewer should pass unchanged, since the rename changes no behaviour. Some cases are worth confirming explicitly:
- Malformed bytes give a single "encoding" ERROR with the "not a valid DER/BER encoding: " prefix and no holder.
- A non-SEQUENCE gives the "top-level structure is not a SEQUENCE: " error.
- A two-element sequence gives one "certificate" ERROR.
- A body with several bad extensions gives one "tbsCertificate.extensions" finding per failure.
- A well-formed certificate comes back valid with a holder.
- Two consecutive calls do not share findings.

If all of these pass, the change is purely about names.